The project menu still offers "Project history" and "Project plan...", and both are meant to come out of it. The menu entries, their click handlers, and the UI tests that expect those entries to open their windows all need to go together so the tests keep passing.

Right now the project menu has a projectHistoryToolStripMenuItem that calls Access.DisplayHistorySummaryWindow. It also has a progressPlanToolStripMenuItem that shows CreateProgressPlanEditorWindow modally. That second item sits in the list of items whose Enabled state follows whether the project is editable. To drop both entries I delete their field declarations, their construction, their place in the menu's item list, their designer property blocks, and their _Click handlers. I also take progressPlanToolStripMenuItem out of the editable-enable array. The neighbouring items, including recentChangesToolStripMenuItem and assignmentsAndProgressToolStripMenuItem, stay as they are.

The tests find menu items by name. Two parameterized cases would now look for items that no longer exist: progressPlanToolStripMenuItem expecting ProgressPlanEditorForm, and projectHistoryToolStripMenuItem expecting HistorySummaryForm. They would fail, so both cases have to go, while every other case stays and still pins down that its window opens. It is worth checking whether other entry points to these forms still exist. The Access methods behind them are probably still used elsewhere, so I leave them in place.